The blacksmith's build-item list has two gaps. It still resolves an item's master data through an accessor that is not given the master data set, while the shop work passes `GlobalData.masterDatas` explicitly. Its pooled buttons also do not record which pool slot they were last filled into. Both are needed so the shop code can build on this list.

When the item bag is walked, each `UniqueItemData` is resolved with `GetItemData()` and no arguments. Elsewhere the shop work now hands `GlobalData.masterDatas` around explicitly, for example in the new `LegacyUIItemList` constructor. So I resolve the item against `GlobalData.masterDatas` here as well. I am probably following a signature change to `GetItemData` in another file, and I should check that the other call sites get updated the same way.

In `UpdateItem`, the button taken from `_itemList[startIndex]` gets its data and `tag` (the `allIndex`), but it forgets which slot it came from. `LegacyUIBuildItemButton` is gaining a public `startIndex`, so I set it right after fetching the button. That way later code can map a pressed button back to its pool slot without searching. I keep it next to `tag` rather than in `tag` because `tag` already carries `allIndex`. A test should check that after a scroll refill, each button's `startIndex` equals its slot, and that rarity lookup and `IsShownInItemBag` filtering in the bag loop behave as before.